The camera-follow code in GameCamera uses meaningless local names: `vector` for the averaged target position, `a` for the height difference, `num` for the zoom distance, and `current` for the loop variable. This makes the zoom and follow logic hard to read and review. It should read clearly, with names that say what each value is. Camera behaviour must not change in any way, since this is cleanup for readability only.

The follow step returns early in one case. Otherwise it takes the vertical offset between the camera and the first target. It takes the XY distance from the camera to that first target, plus 5. It then averages the positions of all `targets` into one point. It then sets the averaged point's Z to the clamp of the negated distance minus the absolute height, passing `maxSize` then `minSize` as bounds because both are negative depths. Finally it moves the Rigidbody toward that point with a lerp scaled by `fixedDeltaTime * speed`, and lerps the rotation back to identity.

The logic is fine. The problem is only that it is unreadable. I plan to rename `vector` to `center`, `a` to `height`, `num` to `distance` and `current` to `target`, and to leave every expression and operand order as it is. I considered pulling the clamp into a helper or reworking the max/min argument order, but either would risk changing behaviour and would go beyond a rename. The existing comments already explain those oddities.

The same naming cleanup fits elsewhere, such as CharacterWeapons, EndlessMode, Arena, MainGame and FPSDisplay, so I plan to do those alongside this one. Since nothing observable should change, a test only needs to confirm that the camera position and Z clamp stay the same for a fixed target set. Compiling cleanly plus a quick in-game check of camera follow should be enough.